The Centrale4 tests build their Firebird database in their own way. They run isql-fb on the shipped SQL scripts and then add, by hand, a fixed list of CLIENTI columns that the program normally adds when it starts. That list drifts from what the program really does, so the tests can pass or fail against a schema no user ever has. I want the test database made the way a new install makes one, then brought up to date the way the program does at start. I also want each test's temporary data folder removed afterwards so temp space does not fill up.

Today CreaDatabase finds the project root by walking up until it sees IxraVex.csproj. It makes a random "c4db" folder in temp and chmods it 777. It then sends isql-fb a CREATE DATABASE for INIMDATA.FDB, feeds it inimdata.sql and solutions.sql, and runs a string of ALTER TABLE CLIENTI ADD statements. The comment says these are the columns UpdateDatabase adds and SaveCliente writes. Last it sets dati.path_data to the folder plus a forward slash. Dispose never deletes that folder, so every test run leaves a Firebird file behind in temp.

The core problem is that the column list is a hand copy of migration logic. Whenever UpdateDatabase gains a step, or SaveCliente writes a new field, this list has to be kept in step by hand. If it falls behind, the tests pass or fail against a schema that production never has. The program already has a real path to a usable database. The setup.sh script under 002_IxraVex/db builds a new data folder. Then UpdateDatabase.VerificaDatabase brings it up to date when the program starts. Calling those two directly means the tests exercise the same schema a user gets, and the copied list goes away entirely.

So I run setup.sh through sh with the target folder as its argument. I redirect its output so it doesn't clutter the test log, and wait for it to exit. I assume the script handles creating the folder and its permissions, but that is worth checking. Then I set path_data and call new UpdateDatabase(dati).VerificaDatabase(229). The 229 should probably match what the program passes at start; I need to confirm that value against the startup code rather than guess. I switch the path separator to a backslash, which I think is what the rest of the code joins paths with. Before relying on that I need to check how path_data is consumed on this platform. I keep the folder path in a new field so Dispose can reach it.

In Dispose, after host.Dispose() and centrale.Ferma(), I delete the folder only if it was set. Not every test calls CreaDatabase, so the field may be null. Pooled Firebird connections can keep the database file open, and the delete would then fail or leave files behind. So I call FbConnection.ClearAllPools() before Directory.Delete with recursive set. One more case: if setup.sh fails, VerificaDatabase will throw against a missing file, which at least fails loudly.

As a check, the existing Centrale4 tests that save solutions and clients should still pass with no hand-added columns. That shows UpdateDatabase supplies everything SaveCliente writes. The temp folder should also be gone after each test.